String lookups in the data layer go through an unreadable class and method name, A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd. That makes the code hard to read, search and maintain. The lookups should use a clear, descriptive accessor, and behaviour must stay exactly the same.

Right now this method fetches its status text, its OptionHistory option name and its mode argument by calling the opaque A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd with numeric ids (3892767, 2269049, 13356). The calls are correct, but the name says nothing about what they do, and the same pattern repeats across many DAL files and in BLL through Reports.StringTable. I'm renaming to A.StringTable.Get, keeping the same ids in the same argument positions. The table lookup itself is not being changed.

The other arguments to OptionHistory, meaning menu id 2072, the empty strings, 0, true and 1, stay as they are. The exception handling around the call also stays. The rename has to land in every caller at the same time, or the build breaks, so I'll also probably need to check the table's own definition and any reflection or string-based references to the old name. A test should show that Get returns the same string for a given id as the old accessor did, and that the OptionHistory logging for this method records the same values as before.